The remaining-days figure, computed from the stored improve time, is sometimes off by one. During part of each day, depending on the user's time zone, it shows a count that does not match the local calendar. It should always match the user's local date, so the count users see is correct.

Right now, after closing the connection and reloading the login info, the code parses UserUtil.strImproveTime into dt11 and takes dt22 from DateTime.UtcNow. It cuts both down to year-month-day by formatting and reparsing them, then subtracts to get Days. The stored time is probably a local calendar date. So whenever the UTC date differs from the local date, the difference is off by one. In a zone ahead of UTC this happens in the early local hours. Reading the clock as DateTime.Now makes both sides use the same calendar.

I could convert the stored value to UTC instead. But Convert.ToDateTime gives no reliable kind for it, and the result has to follow the user's wall-clock day anyway. The same calculation, with t1 and t2, exists elsewhere and needs the same fix so the two places agree. A test should fix the clock near local midnight in a non-UTC zone and check the day count against the local calendar difference.